Several test classes in the HikariFAXDenwaCTI test suite each carry their own private copy of the same helper. It binds a loopback listener to port 0 to pick a free TCP port. The copies are identical apart from a local variable name. Any fix to how free ports are found would have to be made in every copy. The tests should share a single implementation.

The settings-dialog test here calls a private FreePort twice. Once it sets the initial listen port, and once it picks a second port to check that OK restarts the child process. FreePort starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, and stops the listener. At least two other test classes hold the same method. MailServer, the test helper already used here as a fake mail server, has one as well, currently private. Rather than add a new shared utility class, I'll make MailServer's copy internal and have every caller use MailServer.FreePort(). The tests already depend on MailServer, and its version has the same body.

With the local helper gone, this file no longer needs System.Net or System.Net.Sockets. Its remaining code should be checked for other uses of those namespaces before the imports come out. The other files drop only System.Net and keep System.Net.Sockets, probably because they still use socket types elsewhere. Behaviour is unchanged, including the small race where a port can be taken after the listener stops. The existing tests should keep passing, and that is the check.